The `IPageNavigationItemProvider.Create` implementation for `PageNavigationItem` does not reliably reach the shared F# creation function for page navigation items. The unqualified `Create` call may bind to a different member or fail to compile. Callers going through the interface should get items built by that shared function.

The explicit implementation of `IPageNavigationItemProvider.Create` forwards `kind`, `isSelected` and `dataContext` to a bare `Create(...)`. It wraps the optional arguments in `FSharpOption<bool>.Some` and `FSharpOption<object>.Some`. Inside this type, a simple-name lookup of `Create` does not see the explicit interface member itself. It probably finds nothing that takes the F# option arguments, or it finds an unrelated overload in scope. Either way, the call does not clearly target the intended F# function. That function is the `Create` on `Vallavan.Prism.Mvvm.ViewModels.Pages.PageNavigationItems`.

I fully qualify the call with `global::` so overload resolution cannot depend on surrounding names. Adding a `using` or a static import could clash with other `Create` members, so I avoid that. The option wrapping and the argument order stay the same. Passing `Some` even when `isSelected` or `dataContext` are defaults is existing behaviour, and I leave it alone. A test should call `Create` through the interface. It should check that the returned view model has the given kind, selection state and data context.